Filtered user searches join users with their roles, so a user holding two roles that both match the filter could come back twice. Nothing in our tests guards against that. I want coverage showing such a user is listed exactly once by both filtered search paths.

The existing test already sets up a partner, an application, an `active` user, a second role (`otherRoleId`) and a `first` search value. It then checks the `bc` listing methods and that a manager is refused by `GetAllSystemUser`. What is missing is the case where one user matches through more than one role. Both `GetUserByFilters` and `GetUserByFiltersWithoutRoles` probably filter by partner and application through the user's roles, which is where duplicates would appear. I still need to confirm how each query collapses users.

I'll extend this test rather than build new fixtures. It grants `otherRoleId` to `active` with `UserBc().AddRolesToUser`. It then calls both methods on a `UserRepository` built on a fresh `SecurityEntities`, because that is where the query logic lives. The assertion compares the returned ids to exactly `{ active.Id }`, not a `Contains` check. That fails on a duplicate row and also on any unexpected extra user matching `first`. The second role has to be one that the partner and application filters actually match. Otherwise the test passes without exercising the duplicate case, so I need to check that `otherRoleId` belongs to the same partner and application.